The licence repair page has stopped talking to the rest of the activation tool. Other pages and the component that holds licence state now use a common message vocabulary, but the repair page still subscribes to and sends the old message IDs. As a result it never receives the fulfillment and entitlement IDs, licence server address, request-file state, fulfillment type or repair result. For short-code repair, the generated request code never appears on the page, and entering a response code and confirming does nothing. The repair page should take part in the same message flow as the other pages, so repair works end to end again.

Right now the page registers with `m_MsgCenter` and subscribes to `MSG_SHOW_MESSAGE_QUERY_ACTIVATION_RESULT`, `MSG_DLG_REPAIR_GENERATE_REQUEST`, `MSG_DLG_REPAIR_UPDATE_FULFILLID_ENTITLEMENTID`, `MSG_DLG_REPAIR_UPDATE_SERVERIP_SERVERPORT` and `MSG_DLG_REPAIR_FULFILL_TYPE`. It then asks for its starting data with `MSG_SYSTEM_WPF_CURRENT_TARGET` and two `MSG_ENSURE_BUTTON_*` queries. On a successful result it sends `MSG_REBUILD_LICENSE_PAGE` with 2. The return page now subscribes to `MSG_PassSaveState`, `MSG_PassFodIDGetInOpr`, `MSG_PassLANIP` and `MSG_PassShortCodeReqToPage`. At startup it queries with `MSG_GetfullfillmtId`, `MSG_GetLANServerIP` and `MSG_GetFlexState`. The new activation page also uses the `MSG_Get*` and `MSG_Pass*` family. So the repair page is the one still speaking the old dialect, and its queries and subscriptions probably no longer match what the state side sends.

The fix is to move this page onto the same vocabulary rather than keep aliases or a translation layer. Each old subscription maps to one new ID with the same payload, and the handler bodies stay as they are. `wParam`/`lParam` keep carrying the result string, the file path, fulfillment/entitlement IDs, server IP/port, and the fulfillment type that feeds `ResetDisplay`. The result path reports completion with `MSG_SetButtonCommonState` and 2. The return page uses the same message with 1, so the number still tells the receiver which page finished. I drop the `MSG_SYSTEM_WPF_CURRENT_TARGET` send, because the three `MSG_Get*` queries already pass `this` as the target for replies. The `ZwAuthManaged` using goes too, since nothing here needs it any more. `ZwAuthBase` stays.

Short-code repair has two gaps. The page has a `TextBox_GenRepairCode` but nothing fills it. I subscribe to `MSG_PassShortCodeReqToPage` and write `wParam.ToString()` into that box, the same message the return and activation pages use for their short codes. In the response-confirm handler, the validation already clears `passedValidation` and focuses `TextBox_InputRspCode` when the input is bad. It never forwards a good code. After validation, and only when `passedValidation` is still true, I send `MSG_DLG_REPAIR_SHORTCODE_RESPONSE` with the trimmed response text. Trimming matches how the other inputs are read. Sending only after every check has run means a partly invalid entry never goes out.

Edge cases: `MSG_DLG_REPAIR_SHORTCODE_RESPONSE` keeps the old-style name. I need to confirm it still exists in `MsgType` and that the state side actually handles it, or the confirm button will silently do nothing. `MSG_PassRetrunInfo` keeps its odd spelling, and I must use it exactly. The `MSG_IZW_WPF_DIE` case still unsubscribes the page, so a closed dialog won't keep receiving short-code or result messages.

Other places need a check. Whatever answers `MSG_GetfullfillmtId`, `MSG_GetLANServerIP` and `MSG_GetFlexState` must reply with the `MSG_Pass*` IDs this page now listens for. `MSG_PassRepairResult` has to be the ID the state side uses for repair results, as distinct from `MSG_PassReturnResult`. The receiver of `MSG_SetButtonCommonState` must treat 2 as "repair finished".

A test should pin down several things. Constructing the page subscribes to exactly the six new IDs and issues the three queries. A `MSG_PassShortCodeReqToPage` message puts its text into `TextBox_GenRepairCode`. A `MSG_PassRetrunInfo` message updates `g_strFulFillType` and the display. Confirming a valid response code sends one `MSG_DLG_REPAIR_SHORTCODE_RESPONSE` carrying the trimmed text, and an invalid one sends nothing and focuses the input. A successful `MSG_PassRepairResult` closes the window and emits `MSG_SetButtonCommonState` with 2.